The six sub-pages in the multi-tab risk documents (inherent risk, inherent risk with risk goals, control risk, error risk, individual case testing, and the AP cover sheet) are embedded without any identifier telling which document context each one belongs to. Each embedded sub-page should carry a fixed context id that matches the document it represents. Features that work per context, such as help or document-specific lookups, can then treat these tabs the same way they treat the standalone documents.

Today each of these documents builds its tabs in InitPage through CreatePageForTabsheet. The call gets the tab, the page type and a result-changed handler, which is OnInhaerentesRisikoResultChanged for the first tab and OnSubPageResultChanged for the rest. Nothing in these calls says which document context a sub-page stands for. Code that needs that context probably cannot resolve it for the embedded pages.

My fix is to give CreatePageForTabsheet a context id argument and pass one per tab. For the control risk, error risk and risk-goals tabs I use the existing constants WpDocumentContextIds.KontrollRisiko, FehlerrisikoRisiko and J5000InhaerentesRisikoAkzeptanzInklRisikoziele. For inherent risk, individual case testing and the AP cover sheet I pass the literals "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt", because I am not sure matching constants exist. I still need to check that and use constants where they do. The mapping has to be identical in every document that uses this six-tab layout, including VerbLL, AndereAnlagenUndMaschinen, AnteileAnVerbUnternehmen, Wechselverb, ErhalteneAnz and Beteiligungen. Beteiligungen names its first tab InherentRiskTab, so it needs care. Callers that pass the handler as a plain method group and callers that wrap it in new RoutedEventHandler should both still compile.

A test should check that each tab's hosted page reports the expected context id. It should also check that the handlers are still wired, so that a result change on a sub-page still reaches the parent.